The lobby dialog that counts down the shrimp left to fill the boat hard-codes the boat's capacity as 21. If the boat's real capacity changes, the countdown and the point where it replaces the catch comment go wrong. The dialog should follow the boat's actual capacity.

Right now both the dialog-tick check and RandomDialog compute the remaining count as 21 minus UIShrimpInBoart.inst.curCnt. When that remainder is 7 or less, the countdown lines replace the normal catch comment, and the remainder fills the {0} slot. The literal 21 restates the boat's capacity, so if the capacity changes elsewhere, this dialog quietly disagrees with it. I want one shared capacity value on UIFishBoat as MAX_LOAD, and both places here should read it. That keeps the two calculations in step with each other and with the boat. Using curCnt's own bound or a local constant would only move the duplication somewhere else.

The threshold of 7 stays as it is, and so does the <= comparison. The comments that say "21 minus curCnt" probably need rewording so they do not go stale. Other code that still hard-codes 21 needs a look too. A test should check that the countdown appears exactly when MAX_LOAD minus curCnt is 7 or less, and that it shows that remainder.